Some report pages come out without the project header. When a record starts a new page, either because the building location changes or because a second photo moves to the next page, that page lacks the report title, project name, company and font sizes. Every printed page needs the full header.

Right now the loop writes the project fields (帳票タイトル, 工事名称, 工事会社 and the others, with their Shift-JIS-width font sizes) into the current row at the start of each iteration. The page-break handling runs after that. When it closes the row and creates a fresh one with NewReportDataRow, the new row carries no header. A page opened by the last record therefore prints with blanks. Report4 shows a partial version of the same problem: it re-runs its header setter after one break but not after the second-photo break. The simplest fix is to set the header once per record, after all breaks, just before ChartDataSet. That way whichever row receives the record also gets the header. Adding more calls inside each break branch would be easy to miss again. The width thresholds themselves stay as they are.

In the tests, the existing multi-page scenarios should assert that every page has the header. In the first case that means title, project name, company and the 10.5pt size, including the final page begun by the change to B棟. In the second-photo case, every page should carry the project name.